The private components of GeQuat are named q1 through q4. That gives no hint of which slot is x, y, z or w, even though they are filled from QuatX, QuatY, QuatZ and QuatW. They should carry the usual quaternion component names so the code is clearer and easier to inspect.

Today GeQuat holds four private doubles, q1, q2, q3 and q4, and @set fills them from Module1.QuatX, QuatY, QuatZ and QuatW in that order. The mapping is only implied by position. Anyone reading the struct or looking at it in a debugger has to remember that q4 is w and not, as some conventions have it, the scalar in the first slot. I'll rename the fields to x, y, z and w and keep the declaration order. Because the order is unchanged, the layout of the struct and the field each value lands in stay the same. This is a pure rename of private state, so no public surface moves.

The fields are private, but something can still reach them by name through reflection. The VectorTests case builds the field name as "q" + (i + 1), so it has to switch to an explicit list of "x", "y", "z", "w" indexed alongside d[i]. The test should pin down that each of the four doubles behind the osg.Quat pointer ends up in the correctly named field. Other reflection or serialization users that look up these fields by name probably exist and still need a look.